When a player chooses to buy the missing summon coins and draw, the flow still tries to buy coins even when the coins held already cover the cost. In that case it should skip the purchase and run the summon directly. Four summon paths have this problem and all need the same fix.

Today IgnoreBuySummonCoinAndDoSummon works out the shortfall as cost.cost_count minus the held GOODS_SUMMON_COIN count. It then goes straight on to look up the hidden shop item and its per-unit costs with GetShopItemReallllllCosts, and uses the shortfall as the quantity to buy. When the player already holds enough coins, the shortfall is zero or negative. The code still moves into the purchase step with that value, and it is unclear what the shop and cost check do with such a quantity. The comment says only the shortfall is bought, but nothing enforces that the shortfall is positive.

I will add an early return: when diff <= 0, call onFinish(null) and skip the shop lookup entirely. That way no purchase is attempted and the draw proceeds as if the buy had just finished. I prefer this to clamping the value, because a quantity of zero would still send the flow through the shop and cost check. The same guard belongs in the other three summon paths. Two of them call onFinish(null) and one calls a parameterless onFinish(), because their callback signatures differ. A test should check three cases: a cost equal to the held coins, a cost below the held coins (both call onFinish with no shop request), and a real shortfall, which still buys exactly that amount.